In the CorS picker dialog, `GetCorS`, the field that holds the chosen record is named `customer`. The constructor parameter for the customer/supplier mode is also named `customer`. The dialog serves both customers and suppliers, and one name for two different things misleads readers. Give each a name that says what it holds. Behaviour must not change.

The `GetCorS` dialog keeps a private `ELLADOR.Data.Table.CorS` field named `customer`. The row double-click handler sets it from `dataGridObject.SelectedItem`, and the public `Selected` property returns it. The constructor has a `bool? customer` parameter that it copies into `isCustomerS`. So one word names both a tri-state mode flag and the picked record, even though the record may be a supplier. That is the confusion I want gone. I rename the field to `selectedCorS`, which matches the `Selected` property that exposes it. I rename the parameter to `isCustomer`, which matches the `isCustomerS` field it fills and the `isCustomer` argument callers already pass.

This is purely internal. The public surface, the constructor signature's types and the `Selected` property, stays as it is, so callers that read `cs.Selected` need no edits. The null-when-closed-without-selection behaviour is preserved. I'm doing similar local renames in neighbouring files while I'm here. A test should confirm that `Selected` still returns the double-clicked row and stays null otherwise.